The ExistsById helpers on the generated proto-table arrays report that an id exists whenever the table has a -1000 default row, even when that id has no row of its own. Callers cannot tell a real row from the fallback. ExistsById should be true only for ids that actually have a row.

ExistsTcompeterankLevelreward4ProtoById first looks for a row matching idTmp. If none is found, it falls back to the entry whose id is -1000. It then returns whether anything was found at all. With any -1000 row in the table, every id therefore counts as existing. The doc comment even records this. The fallback makes sense for GetById, which wants a default row, but it is wrong for an existence check. I'll keep the lookup as it is and only tighten the final test: the result must be non-null and its id must equal idTmp. Asking for -1000 itself still returns true when that row is present.

I could drop the fallback search from the Exists path entirely. Keeping it and comparing ids is the smallest change, and it stays parallel to the other generated helpers, which need the same fix along with their comments. A test should build rows like {3, -1000} and check three things: ExistsById(3) is true, ExistsById(7) is false, and ExistsById(-1000) is true.